In the data-access method that reads payments into a list, the local list is named `pago`, singular, like the `Pago` type it holds. That makes it read as one payment rather than a collection. It should get a clearer name. Behaviour must not change.

The method creates a DataSet, builds a `List<Pago>` called `pago`, loops over the rows of the first table, wraps each `DataRow` in `new Pago(row)` and adds it, then returns the list. The only problem is readability. The variable name is the singular type name in lowercase, so `pago.Add(new Pago(row))` and `return pago` look as if they deal with one payment and not a collection. I'm renaming the local to `pagoConsultado` so it reads as the result of the query and is clearly set apart from the `Pago` type.

This is a local variable, so the rename stays inside the method: the declaration, the `Add` in the loop, and the return. The signature, the return type and the database call stay as they are, and no callers need to change. There is no new behaviour to test. Any checks on the returned list's contents and count for a given result set should still pass.